The level-screen tests cover opening a level, picking a hero and going into battle with the default team. Two flows have no test yet. The first is changing the team on the selection screen and having the server keep the new order. The second is claiming rewards on the celebration (ceremony) screen. Both rely on a round trip to the server, so a regression could slip through unnoticed. I want end-to-end tests that drive the UI the way a player does. Each test should check what the player sees and what the game's state holds after the server answers.

The test class already starts a fresh lobby with FreshWorld.Lobby, opens a level with OpenLevelInfo, clicks through with FreshWorld.Click and enters a fight with StartBattle. I can build the team test from those same helpers. After clicking Start on UILevelInfo, the hero models take time to appear, so I wait until UISelectActor/Point1 is active and its NEventHeroPlay reports actorid 10002. Clicking before then would race the model loading.

For the team test, I take two heroes off with Slot0 and Slot1 and press Go. The team is now short, so the tip label should read "Your team needs 3 heroes." Then I put the heroes back in the opposite order, Card1 first and then Card0, so the team is different from the one the level started with. That way the result cannot pass just because the original team came back unchanged. After StartBattle, I assert two things. AttackIDs on MBattleField should be 10002, 10001, 10003. The dungeon team's PlayerCardIds should be "2;1;3;". Together these show that the order came back from the server rather than from local state alone. I probably need to confirm that the card IDs map to those actor IDs the way I expect.

The ceremony screen has no lobby button, because the game's activities open it. So I call NContainerLobby.Instance.ReplaceView("UICeremony") directly, the same way those activities do. Clicking Reward/Take should hide that button once the server answers. The test should then see Reward/Taken become active and GetCeremonyAward(1) return true.

The refused case matters as much as the accepted one. The end reward's goal is not reached in a fresh world, so the server should turn the claim down. That refusal shows up in an NUIMessageBox under NViewContainerBase. I fetch the box with GetComponentsInChildren(true), because it may still be inactive at that point. Then I wait until it is active and check its text reads "The reward's goal is not reached yet.". I also check that award 2 stays unclaimed, so a wrong local flag cannot hide a server refusal. Nothing else in the project needs to change.